The financial candlestick drawing code still refers to a highlight-mode enumeration from the core library's internal highlight namespace. We want the financial extension to stop relying on that internal namespace, so that it keeps building and working if those internals move or become inaccessible. Highlighting of the Yang and Yin candles and their pens must behave exactly as it does now.

The candle painting routine checks whether highlighting is active in three places: before it calls DimOrHighlight on the current point, before it swaps in a highlight pen when bHighlightPen is set, and before it looks up the attributes of the next point while m_highlightedSeries is not -1. Each check casts pms.m_modeHighlight to int and masks it with (int)HighlightModes.Highlight. That enum is the only reason this file imports DravoTec.WinForms.Internal.Highlight. The rest of this work cuts the extension's ties to core internals the same way. CommandId values become plain numbers, Flag3D, Face and AttributesFlags become casts of constants, and the internal interface members are reached through explicit interface casts.

I will mask with the Highlight bit's value, 1, and drop the using directive. I could cast to HighlightModes some other way, but that still needs the namespace, so it solves nothing. m_modeHighlight keeps its own type and the int cast stays, so only the mask operand changes. The catch is that a literal won't follow the enum if its value ever changes. I need to confirm that Highlight is 1 and that no other bit is meant here. A test should render a financial chart with highlighting on and off. It should confirm that the highlighted series still gets the highlight pen, that the next point's attributes are still used, and that dimming still happens.